The private cleanup method that drops the manager's broadcast subscriptions has a singular name, yet it unregisters more than one callback. The name misleads anyone reading the dispose path. It should be renamed to reflect that it removes all of them.

Right now `UnregisterServiceCallback` is called from the disposing branch of the dispose logic, just before `_disposed` is set. It calls `Service.Subscriber.UnregisterCallback` for at least two broadcast types: `AssetPerformanceManagementMinionCalibrationUpdatedBroadcast` and `AssetPerformanceManagementMinionAssetsUpdatedBroadcast`. The singular name suggests only one subscription is released. That is wrong, and it could lead someone to add a second unregister helper or to think a subscription leaks. I am renaming it to the plural form and leaving the body as it is, updating only the name at the call site, so behaviour does not change.

The method is private, so the rename should only affect its call in dispose. A project-wide search is still worth doing in case anything references it by name, for example through reflection. No new test is needed. The existing dispose behaviour, which unregisters each broadcast type only on explicit Dispose, is what any test should keep checking.